The test suites each carry their own copy of a "run frames until a condition holds, within a time limit, then assert" loop. GameOverTests has WaitFor, BossTests has Until, and PickupTests writes the loop inline. One shared helper in the Start test utilities should replace all of them, so that waits behave and fail the same way everywhere.

Right now PickupTests spells the wait out twice by hand. It runs up to 60 frames while ShieldFXHandler.state is not DEAD and then asserts DEAD. Later it runs up to 180 frames while the explosion is not null and then asserts null. GameOverTests and BossTests each hold their own private copy of the same loop, bounded by seconds times Player.FramesPerSecond. The copies differ only in name, so I move one into Start as Until and delete the private ones. Start already holds the shared Press and Loop helpers.

The PickupTests loops count frames, not seconds. I read 60 and 180 frames as 1 and 3 seconds, which is probably what they meant, but it only matches if Player.FramesPerSecond is 60, and I still need to check that. The helper checks done() once more after the loop ends, so its assert still happens when the loop stops early. Start is a separate class, so it calls Xunit.Assert by its full name. Every existing test should keep passing with the same limits and assertions.